Shop card sleeve plates and many other screens look up localized text through a bare `SystemText` reference. That name no longer resolves cleanly to the game's text table. Every such lookup should point unambiguously at that table, so labels and dialogs still build and show the same strings.

`CardSleevePlate` fills its labels through `SystemText.Get`. `Start` sets `m_LabelPurchased` from "Shop_0100". The buy label shows "Shop_0099" when `ProductInfo.saleInfo.isFree` is true and "Shop_0095" otherwise. The bare name `SystemText` now probably collides with another type or namespace, so the compiler can't tell which one is meant. I'm qualifying the reference as `Data.SystemText` rather than adding a using alias. Qualifying works per file and makes each call site explicit. Whether this class, which sits outside any namespace, resolves `Data` to the intended namespace needs a look.

The same edit has to go everywhere `SystemText.Get` is called: battle log builders, My Page, deck lists, room match and shop views. There is one catch. Inside `Wizard.Scripts.Network.Data...`, a bare `Data` would bind to the network namespace, so that file needs the full `Wizard.Data.SystemText`. The text keys and arguments stay as they are, so behaviour shouldn't change. A test should confirm the project compiles and that the purchased, free and paid labels still show their "Shop_0100", "Shop_0099" and "Shop_0095" texts.